Several parts of the scan window do nothing. The context menu entries (extinction or transmission, large or small crosshair, pointer info, settings, labelling) have no effect, and their check marks do not follow the current settings. The wavelength box neither clears on mouse-over nor reacts to keys, and the cursor is not refreshed when the mouse enters the window or its group boxes. Opening the method window from a scan fails and only writes an error. All of these should work, and the method window should open inside the main window and stay open alongside the scan.

The handlers for the scan window's controls all have the right shape: frmScan_MouseEnter, txtWL_KeyUp, txtWL_MouseEnter, ScanContextMenu_Opening and the toolmn…_Click subs. None of them has a Handles clause, though. Unless something wires them with AddHandler, nothing calls them. That matches the report: the menu items do nothing, the check marks are never synced in Opening, and the wavelength box stays inert. I will add Handles clauses naming the exact controls and events. frmScan_MouseEnter gets Me.MouseEnter plus the four group boxes, so ShowCursor runs wherever the pointer comes in. Before doing this I still need to search for AddHandler calls on these names. If any exist, the handlers would fire twice, and for the toggle in toolmnZeiger_Click that would flip the setting back.

OpenMethodWindow builds frmStatistik inside a Using block, sets MdiParent = MyParent and then calls ShowDialog. A form with an MDI parent is not top-level, so it cannot be shown modally. ShowDialog throws, the Catch writes the error, and the window never appears. There are two ways out, and the code suggests both. I could drop the MdiParent line and keep the modal dialog; OpenSettings takes that route for frmScanEinstellungen. For the method window, though, the intent is a child of the main window that stays open, and the CheckOpenWindow("frmStatistik") guard only makes sense for a window that lives past this call. So I keep MdiParent and switch to Show.

That also means the Using block has to go. Its End Using would dispose the form as soon as the setup finished, closing a window the user just opened. A modeless form disposes itself when it is closed, so a plain local is enough. This has a good side effect. Before, the list setup after ShowDialog, ShowHint and enabling lstEinheit could only have run after the dialog had closed. Now it runs on a live, visible window, which is what that code was written for. BringToFront after Show is still useful inside the MDI client. I will update the comment so it speaks of the method window rather than a dialog.

The label-writing sub takes LFont, FColor, Vertical, PeakIndex, FixX and FixY. Some callers only place a free label and have no fixed point to pass. I will make FixX and FixY optional with -99 as the default. That matches the -99 "nothing" marker the file already uses, for idx and for the CheckOpenWindow result. The body probably treats -99 as "no fixed position", so a free label keeps its own coordinates, but I need to confirm that in the sub before relying on it. Existing callers that pass both values are unaffected.

Edge cases. If the method window is already open, the function still plays the exclamation sound and returns False without creating a second instance. With Show, OpenMethodWindow returns right away rather than after the window closes, so any caller that expected to block until the user was done needs a look.

Tests should check that each of the extinction, transmission and crosshair items changes its _Draw_Settings flag and triggers a redraw, and that the pointer toggle only flips UseCursorInfo. On Opening, the check marks must match the settings. Hovering over txtWL must empty it. Opening the method window must give a visible MDI child of MyParent that is not disposed after the call, and a second attempt must be refused. A label written without FixX and FixY must behave like one with no fixed point.